The FPY chart in a generated Excel report gets a name that depends on how many reports were produced before it, such as "FPY1" or "FPY3". Every report should name its FPY chart the same way, so output stays consistent and predictable.

Right now AddChart increments the instance field chartCount and names the drawing "FPY" plus that count. The counter is never reset, so if the same object builds several reports, each with a fresh package and mainSheet, later reports get FPY2, FPY3 and so on. The name then reflects session history rather than the report. Resetting the counter whenever a new package is created would also fix this, but the count serves no other purpose that I can see. Dropping the field and using the fixed name "FPY" is simpler.

The risk is a sheet that receives more than one chart. EPPlus probably rejects a duplicate drawing name on the same worksheet, so I still need to check every caller and confirm AddChart runs at most once per mainSheet. A test should generate two reports from one instance and check that both contain a chart named exactly "FPY".